The coupon-sending handlers on the management pages are hard to read because their local variables have opaque names: `num`, `nullable`, `list`, `list2`, `list3`, `num2`, `info2`. Anyone changing how claim codes are built or sent has to trace each variable to learn what it holds. I want these handlers to use names that say what each value is: the count of checked rows, the member id, the coupon items being built, the codes that come back. The sibling send-coupon pages should use the same names. How coupons are sent must not change at all.

In this file, `lbtnSendCouponToUser_Click` walks the member grid and counts checked rows in `num`. It reads each checked row's data key into `nullable` and collects new `CouponItemInfo` objects in `list`. It passes that list to `Promotion.SendClaimCodes` and stores the result in `list2`, whose `Count` goes into the success message. The search-based handler below it fills `list` with ids from the `hi_UserId` column. It loops over them with `num2`, builds `info2` into `list2`, and keeps the result in `list3`. Both handlers work. The trouble is that `list` and `list2` mean different things in the two methods, and `nullable` names a type instead of the member id it holds.

The fix is a rename and nothing else. `num` becomes `checkedCount`. `nullable` becomes `userId`. The item lists become `couponItems`, and the id list becomes `userIds`. `num2` becomes `userId` and `info2` becomes `couponItem`. Each return value of `SendClaimCodes` becomes `sentCodes`. The two methods are separate scopes, so using `userId` for the nullable key in the first handler and for the plain `int` loop variable in the second causes no clash. The other send-coupon pages have the same handler shapes and need the same treatment so the names match across them. The email page's deliberately null id reads better as `noUserId`, because there it stands for "no member", not a member id.

There is an obvious larger step. The GUID-based claim-code expression, `Replace("-", "").Substring(0, 15)`, is repeated in every handler, and so is the construction of `CouponItemInfo`. That suggests a shared helper. I am holding off on it. A pure rename can be reviewed by eye and changes nothing at runtime, while pulling out a helper would touch every page's logic at once. For the same reason I am keeping the declarations where they are: `userId` and `item` stay above the loop in the first handler, even though they could move inside it.

Nothing observable should change, and the edge cases stay exactly as they are. With zero checked rows, the handler still shows the `IDS_Message_UnCheck` warning and sends nothing. The count in the success message is still the length of what `SendClaimCodes` returns, not the number of rows checked. A missing `couponId` still goes straight into `Globals.SafeInt`. The search handler still has no empty check before calling `SendClaimCodes`. That is not part of a rename, and it probably deserves its own look later.

Comments in these methods that describe behaviour refer to no variable names, so they stay accurate as written. I need to make sure every use of each renamed local is updated. Otherwise a stale name either fails to compile or, worse, binds to a different variable. In the first handler, `list` and `list2` sit close together, so I will check each reference to them by hand.

For tests, the point is to pin down that behaviour is unchanged. With some rows checked, there should be one `CouponItemInfo` per checked row, carrying that row's data key as the user id and a 15-character code, and the message count should equal the length of the returned list. With no rows checked, the warning should appear and `SendClaimCodes` should not be called. For the search path, there should be one item per `hi_UserId` row returned by `MemberManager.GetMembersNoPage`.